After a pandemic ends and time is paused, the line chart keeps appending a new point and redrawing on every update, so the final run's data grows without bound. Averaging several runs also overwrites the first run's stored line values. In addition, event subscriptions survive object destruction, so stale handlers fire after a scene reload. The wanted outcome is that each run's data stays correct and separate, exported averages leave the source runs untouched, and destroyed components stop reacting to events.

In UpdateLineChart, the branch for "pandemic ended, more than one entry drawn, timeScale 0" calls UpdateLineChartEntries and RefreshChart on every call and returns. Its purpose is to skip the frame throttle so the end state appears immediately. Because nothing records that the end point has already been written, every paused update appends another point. I'll guard the branch with a flag, endChartDataSet, that the branch sets the first time it runs, so later calls return early. The flag probably needs resetting when a new simulation starts; I need to check where the other chart state is reset so that a second run can record its own end point.

CreateAverageSeriesFromDataSet seeds averageChart with seriesDataSet[0]'s Serie objects directly. The averaging then writes into those objects, which corrupts run 0. I'll build fresh series instead: AddSerie(SerieType.Line, serie.name), then copy each point's x and y with AddXYData. That is safer than mutating in place and then trying to restore. A test should average runs [2,4] and [6,8,10] and confirm the average is 4,6,7. It should also confirm run 0's own values afterward are 2,4,4, so padding persists but averaging does not leak into the run. Lastly, I'll add an OnDestroy that unsubscribes from OnSimulationStarted, SimulationUpdateCalled and OnPandemicEnded, as other components are doing, so handlers do not pile up across reloads.